Image assignments from the skin across the InstantShare controls carry explicit (Image) casts on GetBitmapByID results, plus a (string)null cast in one GallerySkin construction. These add noise without doing anything. I want them gone so the skin-loading code reads plainly, with behaviour unchanged.

In this control's constructor, the separator PictureBox gets its image through an (Image) cast on local_ISSkin.GetBitmapByID("instantShare_separator"). The same pattern repeats in the sibling InstantShare controls: the branding images in ChangeSkin, the welcome pictures, and the hover, leave and press handlers. GetBitmapByID probably already returns a Bitmap or Image, which would make the cast a no-op upcast. I'll drop the cast everywhere instead of introducing a typed wrapper, because the return type should already fit. The existing comment says the separator is not swapped on a later skin change. That stays as it is. This is purely a cleanup.

One edge case is the new GallerySkin((string)null) call in SetupUI. If GallerySkin has another constructor overload that takes a reference type unrelated to string, a bare null becomes ambiguous. I need to check its constructors before removing that cast. The check that matters is that everything still compiles and that each PictureBox shows the same images as before.